The print dialog for a document lets me tick which columns to include (line number, text, meaning units, codes, categories, core category, comment id) and choose a line spacing. The printed document and the print preview ignore these choices. I want the output to contain only the ticked columns at the chosen spacing, so that what I set in the dialog is what I get on paper.

The column checkboxes and the LineSpacingComboBox on PrintDocumentDialog probably only record the user's choice, and nothing passes it on. The main window's Print Preview builds a TablePrintDocument from the project title, the document name, CurrentDocument and DocumentDGV, but the document does not learn which columns or what spacing were picked. I will have the dialog expose its choices after OK: a column list from GetPrintColumns() and a numeric LineSpacing that OK_Button_Click sets from the combo's selection. TablePrintDocument then takes both as constructor arguments, and the main form passes them in wherever it prints or previews. Reading the dialog's settings once and handing them to the document seems cleaner than having the print document reach back into the dialog's checkboxes.

The test should drive the real dialog. It ticks every column checkbox, chooses the Document radio button, sets the spacing combo to index 2 and clicks OK. It then asserts that LineSpacing is 2.0. Next it builds the print document the same way Print Preview does and checks that a two-line document still fits on one page. That proves the spacing and the full set of columns reach the document without breaking pagination.